The plugin test that checks a failed QuickPay payment tags the guest keeps its own private way of failing a payment. It pulls the processor and the token service from the plugin's static context and always pays 150, whatever the order costs. The QuickPay tests already have a stand that pays an order the way iikoFront does, but they also repeat the same three steps to set up an order with a sale token. This test should go through the same QuickPay stand path, and giving an order a token in a given server state should be one step that both test sets share.

Right now `FailQuickPayPayment` in the plugin tests hands the token to `stand.Server.QuickPay` and attaches it through `PluginContext.PriroTiaService.AddYToken`. It then resolves `PriroTiaPaymentProcessor` from `PluginContext.Kernel` and calls `Pay` with a hard-coded 150 and a hand-built `PaymentItem`. For the guestless "Tea" order priced at 40 that sum has nothing to do with the order. The helper also copies argument wiring that `QuickPayStand.Pay` already owns. That stand pays the order's result sum, the way iikoFront does when the cashier adds the QuickPay payment. If the processor's call changes, this copy drifts on its own. Meanwhile every QuickPay test repeats the same steps: add the order to `Front`, call `GiveToken`, call `Service.AddYToken`.

I want one helper on `QuickPayStand` that adds the order, gives the token in an explicit `SaleTokenState`, and attaches it. I'm making the state a required argument instead of leaning on `GiveToken`'s default. The unpaid cases then say `SaleTokenState.Unpaid` out loud. That this matches what `GiveToken(token)` did before is my inference and still needs a check against the default. The plugin test then builds a `QuickPayStand` and uses the helper. It asserts `Assert.ThrowsAny<Exception>` around `stand.Pay`, and I delete the private helper. `Plugin.PelnoLor.App` is only imported for `PluginContext`, so that using goes and `Program.Tests.QuickPay` comes in.

The plugin-side parts now go through `stand.Plugin`: the `CheckIn` call, the wait for the "QuickPay Failed Payment Event" log line, and the PelnoLor server that holds the user tags and the `tags/add` requests. This only works if the QuickPay stand's plugin and server are the ones the processor reports failures to. Otherwise the guest tag never shows up and `WaitFor` gives up. The assertions stay the same. The guestless order must fail without a tag call. The checked-in guest with phone "79000000001" must end up tagged "YA.PAY.ERROR.USER_DID_NOT_START_PAYMENT", with exactly one `tags/add` request. The payment amounts now follow each order's own total.

In the QuickPay tests I swap each repeated three-step setup for the helper, keeping each token name, state and item list. The assertions there stay as they are, including the rollback and `FailedReasonCode` checks on the unpaid case.